The tutorial-steps test in Game.Tests passes or fails depending on run order. Earlier tests in the same process can leave guide steps marked as finished on the shared guide manager, and then this test sees stale state. It should start from a clean guide state every time, whatever ran before it.

The test gets the game through Enter(GameStateType.PVM, Seed(0, 1)) and only then reads WorldManager.Instance().GuideManager. That guide manager is a process-wide singleton, and it keeps the finished events in its private m_setFinishedEvents set. The set is kept for the account, so it probably outlives one game session. If another test has already driven guide events such as 1001, entering PVM sees those steps as done. Then IsShowNewBie or the step progression the test asserts can differ from a fresh run.

I clear that set before entering the game, so entry logic sees no finished steps. Doing it after Enter would be too late. Nothing public resets it that I know of, so I reach the private HashSet<int> field through reflection. That keeps the product code unchanged. If the field gets renamed, the test will fail with a null reference, which is loud enough. The test should still assert IsShowNewBie right after entry.